When a reference list fetch fails for a reason other than a DataPortalException, such as a timeout or an exception thrown before the portal wraps it, the cache keeps the list marked as fetched. Every later GetList call for that list type then treats it as already loaded and never retries. Any failed fetch should clear the fetched state so the next request tries again. Also, when no Control is set, the callback should not re-raise an exception on its own thread, because nothing there can catch it.

GetList marks the list type as fetched before it calls Session2.Instance().BeginGetList with GetListComplete as the callback. In the catch block, GetListComplete resets the flag only when ex.InnerException is a DataPortalException. It uses dpex.BusinessObject.GetType() as the key. Any other failure, a timeout for example, leaves the flag set, so the list is never requested again. The real problem is that the callback has no way of knowing which type was requested. The only type it can recover comes from the DataPortalException's business object.

I could recover the type from the AsyncState, but that holds the caller's completion callback or null, so it is not reliable. Instead I'll wrap the callback in an anonymous delegate that captures criteria.ObjectType and passes it in as a new listType parameter. The DataPortalException path keeps its existing key, and every other exception clears the flag under listType.

The rethrow needs its own fix. Today, when Control is null, the code calls workingMethod(ex) directly on the callback thread, where nothing can catch it. I'll invoke it synchronously only when a Control exists and doesn't need marshalling, and otherwise do nothing. The flag reset already makes the failure recoverable.

For the test, I'll make the list's constructor throw a TimeoutException that isn't wrapped in a DataPortalException. Then I'll force a fetch with AlwaysFetchFromDB and check that a later GetList doesn't complete synchronously, which shows it fetched again. The test teardown must reset that construction failure between tests.